The gacha draw test only spot-checks the coin label at two moments: somewhere between 151 and 249 after 0.3 s, then 150 after 0.7 s. It says nothing about what the machine does during the show. We want the test to pin down the full coin countdown, in order. It should also check that the machine's handle frames and both balls actually appear, and that the aura is showing when the character is revealed. A second draw that leaves 50 coins should hide the gacha button. Without this, the animation and the button rule can regress silently.

Today the G13 test clicks UseGachaButton and checks that the saved total drops to 150. It then waits 0.3 s and checks that the coin label is somewhere in 151..249. After another 0.4 s it checks that the label reads "150" and that Aura is not yet active, then waits out the rest of Show (2.7 s). That range check accepts almost any animation, including one that jumps straight to a single number or skips steps. Nothing in it looks at the machine sprite, or at the balls during the show. The last step also stops at the second draw's 50 coins and never checks what the button does next.

Sampling at more fixed moments would tie the test to exact timing and still miss frames. Instead I step one frame at a time (1/60 s) for the whole show. I record each distinct value the coin label takes, in order. I also gather every spriteName the GachaMachine UISprite shows and every ball (SmallBall, BigBall) that becomes active. After that I assert two things. The label sequence is exactly 250, 240, …, 150 in ten-coin steps. The seen set, in ordinal order, is BigBall, SmallBall, gacha_machine_1..3. Aura must be active by the end.

The loop runs for about Show seconds, so Show has to cover the whole show. I raise it from 2.7 to 2.8. That probably gives the frame loop, which starts with a click already done, enough margin to reach the aura. The label is only recorded when it differs from the last value, so a held value appears once. If it ever counted back up or repeated, the test would fail, which is what I want. Finally, after the second draw I wait 0.1 s and assert that UseGachaButton is no longer active, since 50 coins cannot pay for another draw. I update the comment to say the next draw leaves 50 and hides the button.